Startup of the VECTOR main form has several robustness problems. If loading the dielectric settings throws, the code saves defaults and reloads, and if that also fails it recurses without end until the stack overflows. The debug battery log fails when its folder doesn't exist yet. Most seriously, when the knob connection fails, or the hardware parameter setup before StartHwManagemt fails, the form is told to close but loading keeps going, and it even tries to start hardware management. Each fatal failure should stop loading cleanly, and nothing should hang or crash.

LoadDieletrics reads its section values inside a try. The catch calls SaveDieletrics and then LoadDieletrics again. If the saved values still can't be read back, for example because the file can't be written or the parse keeps failing, that catch recurses forever. I want one retry only. A private bool field set around the save-and-reload does this: a second failure during the retry is swallowed, and the flag is cleared when the retry returns. I'd rather use a field than add a parameter, so the existing call sites stay as they are. A test should force the read to fail every time and check that the method returns after one save.

The debug log opens LogDebugBatFile with a StreamWriter in append mode. That throws when the directory is missing, so I create the directory first with Directory.CreateDirectory on Path.GetDirectoryName of the path. This does nothing if the directory already exists. I still need to check that LogDebugBatFile always contains a directory part, because a bare file name would give an empty directory name.

In Form1_Load, the knob failure and the CmdSetParamsBeforeStart failure both call Close(), but the method keeps running. The existing comments say so. In the second case that means StartHwManagemt runs after a failed precondition. Adding a return after Close() ends loading. LoadForm looks like a splash or loading window, and it would probably stay open, so I close it before returning as well. FlagCloseSoftware stays set in the hardware branch. I'll update both comments to match the new behaviour. A test should pin that StartHwManagemt is never called after a non-zero resCmdSetParamsBeforeStart.